The chart rendering code for axis band titles and annotations reaches several fields through names that say nothing: the title font, the two shadow fill stencils of an annotation, the default simple-highlight color and the annotation's mouse-over state. Anyone reading the drawing paths has to chase each one to learn what it holds, which makes the highlight and handle logic hard to follow and easy to get wrong. These members should carry descriptive names consistently across all renderers that use them, with no change in what gets drawn.

Right now the band title drawing in both axis paths measures text with band.m_title.rbgjr whenever the cached size in rbgwz is too small: the Y-axis path tests Height below 1, the X-axis path tests Width below 1. The annotation path picks its shadow area from annotation.rbqpy for the first geometry set and annotation.rbqpz for the second, next to fields that already read well, such as m_ddArrowLineDrawData0 and m_ddArrowBeginTip1. The highlight color for Blink and Simple comes from DefaultColors.rbipu, and whether handles get drawn depends on m_bSelected or annotation.rbqqu differing from RectangleClipState.Inside.

Nothing here misbehaves; the cost is that the opaque names hide meaning. The neighbours make the meaning plain: rbgjr is the value handed to MeasureString and to BatchTextDrawItem alongside m_color, so it is the font. rbqpy and rbqpz sit in the slot called shadowArea and pair with the 0 and 1 suffixed draw data, so they are the shadow fill stencils for each set. rbipu is the color used for Simple highlighting. rbqqu is the mouse-over state. I will give each a name, following the m_ prefix convention of the members around them for all but the color: m_font, m_ddShadowFillStencil0 and m_ddShadowFillStencil1, SimpleHighlightGradient, and m_eMouseOverState.

I considered only adding comments at the use sites, and this file already has some, but the same fields are read in the marker, series title and other annotation renderers. A comment in one place leaves the rest just as cryptic. Renaming the members once fixes every reader, and since the members are internal, callers outside the library are probably not affected. The behavior has to stay byte-for-byte the same: same cache checks, same alpha of 100 on the highlight fill, same branch structure.

The rename must hit every file that touches these members, or the build breaks. The related files follow the same pattern: the marker label path passes the font to BatchTextDrawItem and to rbjbe, the series title path does likewise, the series highlight and the marker highlight use the default color, and the other annotation renderer reads the first shadow stencil and the mouse-over state. I also need to check the declarations themselves and any serialization or reflection that might use the member names as strings. In the other annotation renderer one comparison still reads annotation.rbqqu against a RotateNib value, so I have to make sure the declaration and every read agree once I am done.

One thing I am keeping exactly as it is: this file compares the mouse-over state to RectangleClipState.Inside, while the other renderer compares it to an AnnotationBase mouse-over enum value. I will not change the comparison during a rename, but how those two types relate still needs a look. The comments around the handle check still refer to rbkpl and rbqqu, and I will bring them up to date where they describe a renamed member.

For tests, compiling is most of the check, since a missed reference fails to build. After that, a rendering comparison should confirm the output is unchanged: an axis band title measured on first draw with an empty cache, an annotation with a shadow in both geometry sets, an annotation under Simple and under Blink highlighting, and an annotation that is not selected but has the mouse over a handle, so the handles still appear.